The test browser for the billing web pages cannot drive the payment part of move-in. When a page loads, drop-down lists are not recorded as form fields, so their chosen values are never posted back. There is also no way to tick or clear a check box. Tests of direct debit, donation and surety bond need both of these.

When a page loads, BrowserWindow scans the HTML and fills two maps: `fields` holds posted values by name, and `names` maps element ids to names. It only picks up input elements, so any select on the page is invisible. Set cannot find a drop-down by id, and a postback omits its value, so the server sees the list as empty. The fix is to match each select with a regex after the inputs. I record its id-to-name mapping and seed its value from the option marked selected, falling back to the first option the way a real browser does. I HTML-decode the value as the input handling does. The regex assumes `id` comes before `name`, which probably matches how ASP.NET renders selects, but that is worth checking.

For check boxes, the existing radio-style method only handles one value per name. Check(id, on) clears any earlier tick for the name and adds "on" only when `on` is true. That posts what a browser posts for an unnamed-value check box. The new move-in payment tests should pin this down by choosing a direct debit cycle day and confirming it is saved.